Several logic framework and parser files are cluttered with casts that do nothing, such as casting a value to the type it already has or casting literal constants. They add noise and trigger analyzer warnings. They should go, with no change in behaviour.

In this file, the out-of-service handling builds a CChanges from newOutServiceVal with an explicit (CBacVal) cast. The cast adds nothing, probably because the variable already converts implicitly to the parameter type. It should be checked that no other CChanges overload would be chosen without it. The status-flags update masks bit 0x08 out of the ulong returned by statFlg.Get() and, when isOoS is true, sets it again using a (ulong)0x08 literal. That literal widens implicitly under |=, so the cast is redundant. I'm dropping both casts. I'm keeping the (ulong) in the complement expression, because ~ on an int literal would give a negative int rather than the intended 64-bit mask.

The same cleanup applies in the neighbouring files: literal casts in CUnsignedBacVal and CDateBacVal constructors, the 0x3fffff comparison, the uint arithmetic on numStates, and the (Object) casts on log.Warn strings. Overload resolution has to stay the same at each of these calls. Tests should confirm that the status flags still carry bit 0x08 exactly when the object is out of service, and that the other status-flag bits are preserved.